Typing something that is not a number into the density, edge distance or stud Fu box and leaving the field makes the form fail with an unhandled format error. An empty box is already handled with a message. Non-numeric text should be handled the same kind of way: the user is told to enter a valid number and stays in the field until the entry is fixed, and the form does not crash. Without this, one stray keystroke can take down the whole session.

The Validating handlers for textBox_Density, textBox_EdgeDistance and textBox_StudFu only deal with the empty case. For any other text they go straight to work. The density and stud Fu handlers call Convert.ToDouble and reset the value to "1.0" if it is below 1. The edge distance handler calls Refreshing directly, which probably parses the box text itself. After that each handler calls SaveUndo. None of this code catches anything, so text like "abc" throws a FormatException out of the Validating event.

I plan to wrap the existing non-empty branch of each handler, including Refreshing and SaveUndo, in a try block that catches System.FormatException. The catch shows "Please enter a valid number" through CustomMessageBox and sets e.Cancel to true, so WinForms keeps focus in the box. Another option is double.TryParse up front. That would not fit the edge distance handler, though, because the parse happens inside Refreshing. Catching around the whole block covers the failure in both places the same way. I catch only FormatException so that other errors are not hidden. An OverflowException from very large input is not covered by this.

The empty case stays as it is: message, focus back, no cancel. That is inconsistent with the new cancel behaviour, and I am not changing it here. Because the parse throws before SaveUndo runs, bad input never creates an undo entry. Refreshing might also parse other boxes, so a FormatException caused by a different field could be blamed on this one. That is worth checking. Tests should type non-numeric text into each of the three boxes and confirm the event is cancelled and no exception escapes. They should confirm that a density below 1 still becomes "1.0", and that valid input still refreshes and records an undo.